The generated NHibernate configuration is meant to stop the session factory from fetching associations through outer joins, but it relies on the old "use_outer_join" property, which the NHibernate version we use probably no longer honours. Associations may therefore still be loaded with outer-join SQL against the Access-style connection. The setting should actually turn outer-join fetching off.

The string template m_strAccess builds the whole hibernate-configuration XML. Format placeholders fill in the driver class, the two parts of the connection string and the dialect. It sets release mode, the provider, show_sql and the dialect, and it ends with use_outer_join set to false. That property belongs to older NHibernate releases. With the urn:nhibernate-configuration-2.2 schema it is probably ignored, so the intent of "no outer joins" quietly does nothing. The current way to say this is max_fetch_depth set to 0, which turns off outer-join fetching for the session factory. I'll swap the obsolete property for that one and keep everything else in the template as it is.

The placeholders {0} through {3} keep the same positions, so callers that format this string need no change. The template also declares connection.provider twice. I'm leaving that alone here, though it deserves a look later. A zero fetch depth should not stop explicit fetch joins written in queries, but mappings that count on implicit join fetching will now load through separate selects, so the affected entity loads need checking. A test should build a Configuration from the formatted string, assert that max_fetch_depth reads back as "0", and confirm that loading an entity with a many-to-one issues no outer join.